Taunt attacks misbehave in two cases. When a taunt is executed again in timed mode, the old timer stays attached and still fires its end callback, so the taunt can end early or end more than once. The shield given to an ally also ignores the taunt's turn count. Both should follow the taunt's settings.

In timed mode, when noOfTurns is -1, each execute adds a new Timer component, subscribes EndAttack to its OnTimeout and starts it for attackDuration. The previous tauntTimer is just overwritten. Its component stays on the GameObject and stays subscribed, so EndAttack can fire from a stale timer partway through a re-taunt. The components also pile up. The fix is to unhook EndAttack from any existing tauntTimer and Destroy it before adding the new one. I prefer that to reusing one timer because the code only ever calls StartTimer on a fresh component. Whether Timer supports a clean restart still needs a look. The null check covers the first execute.

Separately, the ally shield copies damages and attackDuration and zeroes cooldownTime, but it never gets noOfTurns. A turn-based taunt therefore hands out a shield whose turn mode probably doesn't match. I'll copy noOfTurns and update the comment. Tests should check that a second timed execute leaves a single live timer and only one EndAttack after the full duration, and that the shield's noOfTurns equals the taunt's.